The LAN announcement broadcast always goes to each local interface's computed broadcast address, so a test on one machine cannot reliably catch it. Make the broadcast target configurable, so tests can point it at the loopback address and confirm that this host announces its name and IP.

Right now, for each entry from ListIP(), the broadcaster builds an IPEndPoint from GetBroadcastAddress(item.Key, item.Value) on the given port. It then sends a BoardcastingData packet with the host name and other fields. That target depends on the machine's real network interfaces. A test listening on loopback will probably never see the packet, and a test listening on the real subnet would be flaky and would touch the network. The core already reads settings from the environment, for example CAM_OHM_SENSORS in the fixture. So I'll follow that style with a CAM_BROADCAST_ADDRESS variable. When it is set, it replaces the computed address. When it is unset, the computed broadcast address is used as before.

The override applies inside the per-interface loop, so a host with several interfaces sends several packets to the same target. That is fine for a test. The value goes through IPAddress.Parse, so a malformed setting will throw, which is worth knowing about. The test fixture sets the variable to 127.0.0.1 before EntryPoint.Initialize(). The test binds a UdpClient to loopback port 2333, which is probably the broadcast port, with a 5000 ms receive timeout. It checks that the received HostName equals Dns.GetHostName() and that IP is non-empty.